Disposing this view model only marks it as disposed. Its value properties and its geometry and chain command properties stay alive afterwards, so whatever they hold or subscribe to is never released. Disposal should actually tear these properties down, once. A failure during that step must still let the base class finish its own disposal.

Right now the override of Dispose(bool) checks m_IsDisposed and sets it, and that is all it does. base.Dispose(true) runs in a finally block. The class already has per-property teardown methods: contact point, end point, spacing, distance, number, height, length, direction, entity and chain references, and the add, re-select, remove, got-focus and lost-focus commands for both geometry and chain. Nothing calls them from Dispose, so the objects they manage probably outlive the view model.

I'll call each Destroy*Property inside the existing !m_IsDisposed guard, right after the flag is set. Setting the flag first means a second Dispose call is a no-op even if a destroy call throws partway through. Because the calls sit in the try, the finally still runs base.Dispose(true). I'll also update the comment to say this step now destroys the properties. A test should check three things: the properties are torn down after Dispose, a second Dispose does not destroy anything twice, and the base disposal still runs when one destroy call throws.